Every time the billboard effect rebuilds its geometry, it creates a brand-new Mesh and leaves the previous one behind. Effects that rebuild often therefore pile up orphaned mesh objects and waste memory. The component should reuse one mesh across rebuilds instead of leaking a new one each time.

Right now the rebuild path assigns m_MeshFilter.sharedMesh = new Mesh() on every call. It then names the mesh after the game object, clears it and fills in vertices and triangles. The mesh that was on the filter before is simply dropped. Unity does not free Mesh objects when they lose their last reference, so each rebuild leaks one until the scene unloads or Resources.UnloadUnusedAssets runs. I will keep one Mesh in a field, m_Mesh, create it lazily the first time it is null, and hand that same instance to the filter each time. The existing mesh.Clear() already resets the old data before the new vertices go in, so that path works unchanged with a reused mesh.

I prefer this to destroying the previous sharedMesh. The filter might hold a mesh the component does not own, and destroying it would break whatever else uses it. The owned mesh probably still needs an OnDestroy cleanup; I should check whether one exists. A test should call the rebuild several times and assert that sharedMesh is the same instance each time and that the vertex and index counts match only the latest build.